In the routine that builds the user list sent to a 2N intercom, some local names say something other than what they hold. A variable called `today` actually holds the start of the current week, so a comment has to explain it. The query result is named `mPC`, which says nothing about its contents. Anyone reading the permission window or the user-building code can misread them. The names should state plainly what they hold, and the week-window behaviour must not change. This is part of a wider naming tidy-up across the service.

The method computes `weekStart` as the first day of the current week. It then sets `today` equal to `weekStart`, and a comment explains that, despite its name, `today` holds the start of the week. `weekEnd` comes from `today.LastDayOfWeek()`, and `ACC_LeerPermisosLector` is called with `today` and `weekEnd`. So the permissions read cover the whole current week. Further down, the first match from `configuracionResource` is stored as `mPC`. That record has ID, Nombre, Apellidos and tarjeta, and it builds the `User` name as "ID_Nombre,Apellidos" and adds an RFID or MiFare card when there is one.

Both names mislead, and `today` is the worse of the two. A reader who skips the comment will think the window starts today. Someone may later "fix" the code to use `DateTime.Today` and change behaviour by accident. I plan to drop the `today` alias completely and use `weekStart` directly, both for `LastDayOfWeek()` and as the first argument to the permissions call. I could instead rename the alias, but a second variable holding the same value adds nothing. The long comment also goes. In its place, a one-line note above `weekStart` says that permissions cover the whole week, not from today onwards, so the intent is still stated where it matters.

I am renaming `mPC` to `persona`, because it is one person's data joined with their optional card configuration. Every use changes with it: the null check, the `user.Name` concatenation, and the two `is` pattern checks on `tarjeta`. The pattern variables `RFID` and `Mifare` keep their names. The rule that a person without a recognised card is still added with no card stays the same.

All of this is behaviour-neutral. The dates passed to `ACC_LeerPermisosLector` are the same values as before, and the user name format stays "ID_Name,Surname". Keeping that format matters, because the event-parsing code recovers the person ID from the part before the first underscore. A test should check that the permissions query receives the week's first and last days, and that a generated user's name and card list match what the code produced before the rename.